In the tutorial, tripping into a breakable obstacle for the first time is supposed to end the run after about a second and bring back the "Tap Anywhere" prompt. Right now that doesn't happen reliably, so the player keeps running. The tutorial should stop the player promptly on that first trip.

In BreakableObstacle's pickup handling, the achievement check reads TripHandlerScript.Instance.TripCount before base.OnPickup runs. The tutorial branch that should call KillPlayer reads TripCount again after base.OnPickup. base.OnPickup probably counts the trip, so by then the value is no longer 0 and the tutorial condition never matches. The fix is to read the count once, before the hit, and use that same value in both places. That keeps the achievement logic unchanged and makes the tutorial check follow the stated intent, "a first trip". Reordering the calls instead could change what base.OnPickup sees, so I'd rather not.

The tutorial test should pin this down. After the player enters "Tripping", it should reach "TrippingToDeath" within a short window and the "Tap Anywhere" prompt should reappear soon after. PlayerController.DistanceTravelled should stay under 40, which shows the run actually stopped instead of continuing.